In dontdestroy, the field and local names `temp` and `now` say nothing about what they hold, which makes the ad-network choice and the reward payout harder to follow. Rename them to describe their contents, with no change in behaviour, to match the clearer naming being adopted in other scripts.

The class keeps a private int `temp`, and ShowVideoChoose assigns it `Random.Range(1, 3)` and then switches on it to pick an ad network. The name hides the fact that this value is a network selector. I'll call it `videoNetwork`. In the menuScreen branch, the local `now` holds the saved `hillclimb_Collection` value plus `fixVeriable.rewardedAmount` before it is written back. It is really the new coin total, so `coins` fits it better.

This is a pure rename. The Range call, the switch cases, the PlayerPrefs keys and the Save call all stay as they are. I'm leaving the existing comment about every branch showing the same network alone, because this is not the place to change behaviour. Since `temp` is private, nothing outside the class should reference it, though a quick search is still worth doing. A test would only need to check that the coin total written to PlayerPrefs matches the old value plus the reward amount, and that one of the video cases still fires.